The column-index constants for the selection grid are named AdvTextBox1, AdvTextBox2 and AdvTextBox3. These names suggest text boxes, not grid columns. Readers cannot tell which index reads the id, the code or the name without checking the comment. Please give them names that say which column each one reads. The behaviour of the pick must not change.

When OKTag is OkShow, the code builds a new ClsGy_Base_Model. It fills HItemID, HNumber and HName from the current row of grdShow using three constants set to 0, 1 and 2. The comment above them says these follow the select order: id, code, name. The names AdvTextBox1 to AdvTextBox3 look like control names, though what they refer to is unclear. Nothing in them ties an index to the field it fills. Someone who reorders the query has only the comment to go on, and the names tell them nothing.

I'll rename them to ColItemID, ColNumber and ColName. I'll keep the values 0, 1 and 2 and update only the three reads that use them. I won't swap them for literal indexes, and I won't switch to reading cells by column name. Column-name lookup would depend on grid column names I haven't checked, and it could change behaviour. The constants are declared inside the method, so the rename probably reaches nothing outside it, though a quick search for the old names is worthwhile. The rewrite of oModel, not omodel, and the else branch stay as they are. A test should pick a row and confirm that HItemID, HNumber and HName still match the id, code and name columns.